Closing the dashboard while the background reader is still running does its shutdown work twice: the log is saved and the adapter disconnected once before the worker stops and again afterwards. A second data-log download in the same session, for either the leader or the follower, never completes. Snapshot file names are built by cutting exactly four characters off the data file name, so names whose extension is not three letters come out wrong. All dashboards should close cleanly, allow repeated downloads, and name snapshots correctly.

When the form is closing and backgroundWorkerRead is still busy, the handler calls CancelAsync, sets IsClosing and e.Cancel, and then carries on. It writes the "Disconnected from" comment to mVirtualLog and does the rest of the shutdown. The worker later closes the form again and the same steps run a second time, which probably explains the duplicated log output. The comment there even describes this. I'll return right after setting e.Cancel, so the first pass only stops the worker, and I'll update the comment to say that saving and disconnecting happen on the second pass. A test should close a dashboard that has received frames and check that each frame appears in the saved file once.

For downloads, the button handlers set State to REQUEST_SENT but never clear the message counter. regLeader.mDataLogMsgs and regFollower.mDataLogMsgs carry over from the first download, so a second download's completion check probably never matches. I'll reset the counter to zero next to the state change for both units. The other dashboard forms have the same handlers, and they need the same reset. A test should run two downloads in one session and check that both finish. For snapshots, Path.ChangeExtension(name, null) removes whatever extension the name actually has rather than a fixed four characters. If the name has no extension it stays whole, where Substring would cut it short or throw on very short names. I'll make the same change to the snapshot code in the other dashboards.